Loading a saved beacon setup from its text form does nothing today. The text is split into lines, but none of the values are applied, so description, channel, depth mode, Sonardyne, IxBlue, VNav and Sigma settings never come back. Reading a setup should restore every setting that saving writes, so a saved configuration round-trips.

Right now the fromString region splits the setup text on '\n' and '\r' with RemoveEmptyEntries, and then stops. The lines are never read, so every property keeps whatever value it had before. The format is the one ToString writes: a section line with no '=', then one "key=value" line per setting. I'll walk the lines and split each at the first IndexOf('='), so a value such as a description may itself contain '='. Lines with no separator (the section line) are skipped, and so are unknown keys. The key names must match exactly what ToString writes, and that needs a check. ChannelNo feeds SwitchString, and SonardyneACA feeds the oddly spelled SonarydyneSerialNo.

Typed values use bool.Parse and int.Parse. A malformed number will throw, which is better than silently keeping a stale value. Whether callers catch that exception still needs a look. A switch on the key is simpler than reflection and keeps the name-to-property mapping visible. A test should round-trip a populated setup through ToString and back and compare every field. It should also cover a description containing '='.